The table readers in DBManager.Tables are cluttered with redundant casts. Where a nullable field is filled from a data reader, each value is unboxed and then cast again to its nullable type, such as (Int32?)(Int32), just so both branches of the conditional agree. The same noise appears in other readers and in parameter assignments. We want these reads to state only the unboxing that actually matters, so the code is easier to scan. Every column must still load exactly as it does now, including NULLs and the fallbacks in the try blocks.

In ReadFromDB, the nullable columns NumSatellite, CoordID, RMS, EpocNum and StationID are read with a conditional. It yields null when the reader returns DBNull.Value, and otherwise unboxes the value to Int32 or Double and then casts it again to Int32? or Double?. The outer cast is there only so the two branches share a type. The fields being assigned are already nullable, so with target-typed conditional expressions the plain null branch and the unboxed value both convert to the field's type. The outer cast adds nothing. This probably needs C# 9 or later, and the project's language version should get a quick check before I rely on it.

I keep the inner unboxing to the exact boxed type, (Int32) or (Double), and drop only the wrapper. Behaviour is unchanged: a non-null value is unboxed as before and then implicitly lifted to the nullable field. A value of an unexpected boxed type still throws at the same place. Inside the RMS, EpocNum and StationID try blocks, that throw is still caught and the field becomes null. MsrDate keeps its unchecked cast, so a null there still throws as it does today. Latitude and Longitude already convert through Angle and are left alone.

The same simplification belongs in the sibling readers, covering the (int?)null branches and the (object) casts on parameter values. These are all purely cosmetic. A test should read a row with NULLs and a row with values in each nullable column and confirm null versus the stored number. It should also confirm that a bad RMS value still becomes null rather than throwing.